Code that passes folder paths to another machine needs each path in the form that machine can reach over the network. Today the string extensions only give a mapped drive's network path or a local full path. They cannot turn a bare share name or a local drive path into a UNC path for a named machine. Callers need this, optionally through the drive's administrative share.

The existing parameterless ToUNCPath resolves a path on a mapped network drive to its network path and otherwise returns the full local path, judging by the fallback to info.FullName. That is fine on the local machine. It does not help when another machine must reach the folder. I am adding an overload that takes machineName and useAdministrativeShare. It builds on IsUNCPath, the existing ToUNCPath, PATH_SEPARATOR and EnsurePathEnding, so the mapped-drive logic stays in one place and is not duplicated.

The order of checks matters. Null, empty and already-UNC input passes through unchanged. A path that is not rooted counts as a bare share name and becomes \\machine\share. A rooted path goes through the existing conversion first. If that conversion yields UNC, or the caller does not want an administrative share, its result is returned. Otherwise the root's colon becomes "$", giving \\machine\C$\rest.

Tests should cover null and empty input, an existing UNC path, a share name, a local drive with the flag on and off, and a root-only path like "C:\" so that no separator is doubled.